The web service test can leave its web-client child process running. If the test fails or times out while reading the client's output, the client is disposed but never killed, so it can linger after the test, hold files in the test home, or stall the test run. Any failure path should stop the client.

Today the test starts the service, copies the output into <home>/App/Web, and launches a web-client process with a `using var` inside the try block. It then reads the client's standard output under a three-minute cancellation token. The finally block only kills the service if it has not exited. When the read times out or an assertion throws, the `using` disposes the client's Process object. Disposing does not end the process, so the client keeps running, probably still holding files under `_home` that the test's Dispose later needs to remove.

I want the client to get the same treatment as the service. I'll declare a nullable `client` before the try, assign it where it is started, and in finally kill its whole tree when `HasExited` is false, then dispose it. I put this before the service shutdown so the client stops first. The null check covers a failure in CopyDirectory or ClientHost before the client ever starts. No other code needs to change.